At startup the program makes sure the YAYU settings folder under APPDATA exists, because settings saving never creates it. Today this is a separate existence check followed by a create. I want one plain "ensure it exists" step that behaves the same and keeps any existing folder and its contents.

Right now Main builds StgFolder from the APPDATA environment variable plus "\YAYU". It calls System.IO.Directory.Exists and calls CreateDirectory only when that returns false. The check is redundant: CreateDirectory returns without error when the directory is already there and leaves it untouched. The two-step form also leaves a small window where something else could create the folder between the check and the create, although CreateDirectory would tolerate that anyway. I'm collapsing it into a single CreateDirectory call on the same path and dropping the local variable. I'm updating the comment to say an existing folder stays, so no one adds the check back.

Edge cases behave as before. If APPDATA is unset, the path still becomes "\YAYU", which probably resolves against the current drive root; that is unchanged and I'm not addressing it here. If a file named YAYU already sits there, Exists returned false and CreateDirectory threw, and the single call still throws. Nothing else needs to change. A test should confirm two things: a missing folder gets created, and an existing folder with files in it survives startup unchanged and without an exception.